The health export polling loop treats only Done and CancellationRequested as final task states. When the task manager reports a task as Succeeded, the loop keeps querying that finished task on every pass. The progress label never counts it as complete, and the do/while never ends because it waits for every export to reach a final state. Exports that succeed should be recognised as finished. They should stop being polled, count toward the completed total in the progress message, and let the wait loop end once every task is in a final state.

Inside the do/while, each export whose TaskStatus is not Done or CancellationRequested is re-queried through ITaskManagerService.GetQueueTaskStatus. The result is merged, and the loop breaks on error or when the returned status is not one of those two. After that it reports progress, counting exports in those two states against paramForAsync.ProductionUnits.Count. The outer condition repeats while any export is in some other state. So the only final states anywhere in this logic are Done and CancellationRequested. A task that ends as Succeeded is treated as still running. It is queried forever, it is never counted, and the loop never exits.

The fix is to make Succeeded a final state in all four places that currently test for the final pair. Those are the guard that skips finished exports, the check on the freshly fetched taskQueueStatus.Value that decides whether to stop scanning, the Count inside the progress report, and the while condition. All four must agree. If only the while condition changed, Succeeded tasks would still be re-polled. If only the guard changed, the loop still wouldn't terminate. I could pull the set of final states into one helper to avoid repeating it. For this change I'll extend the existing inline comparisons in place so the edit stays local and matches the surrounding style, and update the comment that lists the final states.

Below the loop there is cleanup that deletes server data for tasks marked CancellationRequested. It keys on that state alone, so adding Succeeded doesn't pull succeeded tasks into the deletion. I should still look at it to confirm Succeeded exports then follow the same path Done exports do. Any other code that reads export.TaskStatus after the wait probably assumes Done means finished and needs a look too. The progress label can still end below the total when steps group several units, as the existing comment notes, and this change doesn't address that.

A test should mock GetQueueTaskStatus to return Succeeded for each task and check three things. GetQueueTaskStatus is not called again for an export already marked Succeeded, the progress count includes succeeded exports, and the loop terminates. A mixed case with Done, Succeeded and CancellationRequested should also finish, and the cancellation cleanup should target only the CancellationRequested tasks.